A comment in the view model that loads period columns says each period's filing state is set "as .8 sets it". That reference is unclear and points nowhere a reader can follow. It should name the member that actually sets the state, so maintainers can trace the revoke logic.

After the period columns are loaded into ColumnsDecalre, the loop runs when oiTxhwKkBF is false. It gives each ColumnTemp a ColumnState from Du5YJKCoHw.GetDeclareStatus, using the column's date and int. The comment above the loop says this mirrors how some other member sets state on the online-filing edition's periods, and that the revoke reads it. It calls that member ".8", which tells a reader nothing. The member meant is probably RefreshAndCommands, so the comment should say .RefreshAndCommands to match the counterpart's name.

This touches only a comment, so runtime behaviour does not change and no test can check it. No other files are changing alongside this one. I still need to check that RefreshAndCommands really exists under that name and really sets ColumnState on the online-filing periods. If it does not, the new wording would mislead just as much as the old one.